Some UI tests answer a job's message box and then send the next job at once. Today only the write's closing box (H02009) waits afterwards. Every answered box should give its receive thread time to return before the next job starts, as when a person clicks again.

At the moment `Box()` waits for a `MessageBoxForm`, answers it through `OpenBox(true)` on the UI thread and returns the text straight away. Only `Written()` sleeps 500 ms after checking for H02009, and its summary gives the reason: the receive thread still has to come back from showing the box. That reason holds for any box a job shows, not just the write's closing one. A new TCP job aborts the receive thread, so a test that answers some other box, such as H02008, and then starts the next job can probably cut off a thread that is still unwinding. It would then fail intermittently.

I'd rather put the 500 ms pause in `Box()` than add sleeps to each caller. That way every assertion that answers a box gets it, including ones written later. `Written()` then shrinks to its assertion, and its summary goes back to one line. I'll keep the explanation as a comment inside `Box()`, noting that a new TCP job aborts the receive thread. The cost is half a second per box, which I can live with. Any test that answers boxes back to back should now pass reliably without needing its own sleep.